Registration can now leave more than one row in Register_Invoice for the same RegisterID, each with a different Kind. The activity sign-up test reads whichever row comes back first when checking the billing company name, so it can fail by chance. It should check the ordinary invoice for the registration.

The sign-up test fetches BillCompanyName from Register_Invoice filtered only by RegisterID and expects "示例公司". That is fine while one registration has one invoice row. The other changes probably add a Kind column and let the same registration also write rows of another kind. With two rows, a scalar query returns an arbitrary one, so the assertion depends on row order. The fix is to narrow the query to the ordinary invoice, which I take to be Kind 0.

Rows written before the column existed, or written without setting it, probably have Kind as NULL. Testing Kind=0 alone would skip them, so I wrap it as IsNull(Kind,0)=0 to treat NULL as the ordinary kind. I am changing only the query, not the expected value. Ordering by ID and taking the top row would be weaker, because it still depends on insert order. I still need to check that the production code reading this table applies the same filter. I should also check whether a test should pin down the other kind's row on its own.